Copying an image into a regular bitmap breaks on low bit-depth sources. With 1, 2 or 4 bits per pixel the computed row size comes out zero or too small. Indexed images also lose their colours. Such images should copy correctly, with their original colours kept.

The copy block reads the source's PixelWidth and PixelHeight and divides Format.BitsPerPixel by 8 to get bytes per pixel. It uses width times that as the stride, calls CopyPixels into a buffer of stride times height, and rebuilds the image with BitmapSource.Create, passing null for the palette. For 1, 2 and 4 bit formats the integer division gives zero, so the stride is zero and the copy fails or produces nothing. Indexed formats would also fail or lose their colours without the palette. I compute the stride in bits instead: width times bitsPerPixel, plus 7, divided by 8. That rounds a partial trailing byte up to a whole byte and gives the same result as before for 8, 16, 24 and 32 bit formats. I also pass originalImageSource.Palette through, which is probably null for non-indexed formats, so those should behave as before.

I am not adding padding to a 4-byte boundary, because CopyPixels only needs a stride large enough for one row. Odd widths are the edge case. For example, width 3 at 1 bpp needs 1 byte per row. Tests should cover a 1 bpp and a 4 bpp indexed image with a width that is not a multiple of 8. They should check that the copy succeeds and that the pixels and palette colours survive. A 32 bpp image should also be checked to confirm it is unchanged.